The tile-map editor manager still takes the game rule for its DIY map messages from the old ENGAME_RULE enum, which the rest of the client is dropping in favour of the shared RoomGameRule values from the protocol. Querying, upgrading and notifying on DIY maps, and filtering the server's replies, should use the same rule values as room creation and map saving do now. The Championship and Commander modes must keep choosing their own rule. Otherwise the editor sends or checks values that disagree with the server, and replies get dropped or sent wrong.

Right now every DIY-map message this manager builds picks its iGameRule with a ternary on the map mode. It chooses ENGAME_RULE.GAME_RULE_DIY_CHAMPIONSHIP for the Championship mode and ENGAME_RULE.GAME_RULE_COMMANDER for anything else. That covers the query request, the three upgrade requests (iComand 1, 2 and 3), and the two ungrading-item notifications with iFinishType 0 and 1. The same expression also works as a filter on the incoming side. The query reply, the ungrading-item notify, and one more handler near line 1682 all return early when the rule in the message does not match the one expected for m_MapMode.

The trouble is that the project is moving to one set of rule identifiers. TileMapEdit already saves maps with RoomGameRule.enRoomGameRule_DIYChampionship or enRoomGameRule_Commander. Room creation in HomePageScript and UISelectTank now uses RoomGameRule too. If this manager keeps using ENGAME_RULE, the rule it sends when saving could differ from the one it sends and expects when querying or upgrading. Then the early-return guards would throw away legitimate replies. That depends on whether the two enums carry the same integers, and I have not checked that, so I would rather not rely on it.

The fix is to use the RoomGameRule members in every place and leave the mode-to-rule mapping alone. Championship maps to DIYChampionship, and everything else maps to Commander. I am not adding a helper that maps a mode to a rule. That would be tidier, but it would change the shape of the file beyond this migration, and the ternaries are trivial enough to keep inline. The rule is the same for send and receive, so all nine sites have to change together. If one guard were left on the old enum, replies would be dropped quietly for that message type.

There is an edge case in eMapMode. It now has aliases, eBMD_Base, eBMD_Defense and eM_Origin, that all equal eMM_DiyChampionship. So any code that sets the mode through those aliases lands in the Championship branch and gets the DIYChampionship rule. That matches what TileMapEdit sends for eM_Origin, which is good. The query function casts mode to int and compares it with 0, which is the same as comparing with eMM_DiyChampionship. Only the rule constant needs to change there.

The other places that still need a look are any ENGAME_RULE references elsewhere in the project. I should also confirm that RoomGameRule resolves in this file without a GSProto qualifier, the way it does in TileMapEdit and HomePageScript. UISelectTank and UIWaitVS write GSProto.RoomGameRule in full, so the namespace imports differ from file to file. The server also has to agree on these values for the DIY map commands, and I should check that.

A test should save a map in each mode and then query it, and check that the query reply passes the iGameRule guard and fills the editor. It should also send an upgrade and an immediate-finish notify for a Commander map, and check that the outgoing iGameRule equals the value used when saving. Finally, it should feed a reply that carries the other mode's rule and confirm it is still ignored.